When loading an interface description fails partway, the form is left holding a half-loaded data model that never reports changes. The form should only take on a new data model once it has fully loaded, and otherwise keep whatever it had.

Today `LoadDataModel` writes the new `DataModel` into the `dataModel` field first. It then sets `BaseURI` from `descriptor.basePath`, calls `Load` with `descriptor.interfaceName`, and attaches `dataModel_OnDataChanged` last. If `Load` throws, the field already points at a model that is only partly populated and has no handler attached. The previous model is gone. Anything in the form that reads `dataModel` during or after the failed load works against that broken instance. The ordering comment is intentional: the handler goes on after `Load` so that load-time change events are not delivered. I want to keep that.

My fix is to build, configure, load and wire up a local `model`, and assign it to `dataModel` only as the final step. That keeps every existing step in the same order. On failure the field keeps its previous value, which may be null on the first load. I am not adding a try/catch here. Callers probably already deal with the exception, though that still needs a look. Whether the old model's handler should be detached on a successful replacement also needs checking, but that is outside this change.

A test should make `Load` throw and assert that `dataModel` is unchanged. It should also check that a successful load exposes a model with `BaseURI` set and that change notifications reach the form.